The rule for reading a frame's sequence number, the top two bits of header byte 2, is written twice in the tests. One parser test class has a private helper. A link test does the bit shift inline. Both should use one shared definition so they cannot drift apart.

Right now the parser test class has a private static Sequence(byte[] frame) that returns frame[2] >> 6, and uses it to check that two frames built one after the other advance the sequence modulo 4. The link-level test does the same check with raw arithmetic on Sent.Frames[0][2] and Sent.Frames[1][2]. If the header layout ever moves, one copy could be fixed and the other missed. The link test also reads less clearly than the helper version.

I'm moving the helper onto the Link test support class as a public static method with a short doc comment. Link already exposes SentMessage for pulling frames apart, so frame inspection fits there. Both test classes then call Link.Sequence. Their assertions stay the same: the next frame's sequence equals the previous one plus one, mod 4, and the parser test still checks that bit 0x10 of byte 2 is clear. The tests behave as before; only where the rule lives changes.